The config utility's form class carries clutter: a network stream field that nothing appears to use, and a subnet check that declares its address arrays as null and assigns them later. Tidy this so the code is easier to read, without changing behaviour.

The form class holds a TcpClient and, beside it, a NetworkStream field named stream. That field looks unused; I still need to search the whole class and any partial parts to confirm nothing reads or writes it before I drop it. In the LAN validation routine, Address_LAN1 and Address_LAN2 are declared as null and only assigned from TB_IP1.Text.Split('.') and TB_IP2.Text.Split('.') a few statements later. Declaring and assigning each in one statement says the same thing more directly.

The comparison of the first three octets stays exactly as it is. So does its reliance on each split producing at least three elements, and its use of non-short-circuit &. This is a tidy-up, not a fix to validation. The routine's earlier return path is untouched. A test should pin down that matching and differing first-three-octet inputs still take the same branches as before. If other files use the stream field, they must change too.